The intro scene does too much at startup, and two things go wrong because of it. The check that wipes saved data after a version upgrade runs in the same scene that reads those preferences, so the intro can show stale settings, such as the music volume, before the wipe takes effect. Also, a returning player's tap anywhere on the intro jumps straight to the profile list, which swallows clicks meant for the intro's own controls. I want a short splash ahead of the intro. It should clear old data first, then move on to the intro after about five seconds, or at once on a returning player's tap. The intro's controls must then respond normally.

Today `Introduction()` does several jobs at once. It builds the splash slideshow, the sound manager and the music objects. It also attaches `CheckVersionAndWipeDataScript` with version "1". Finally it puts an `AutoChangeLevelScript` on the screen, set to `WBProfileManagerScene` with `_autoChange` off, which a `ClickAndChangeLevelScript` fires. Both the program entry and the tests load `WBIntroductionScene` first.

That arrangement causes two problems. The version wipe runs in the same scene as the widgets that read `PlayerPrefs`, so the music slider can pick up a value the wipe is about to delete. Which one wins depends on script order, and I don't want to rely on that. The second problem is the skip handler. It listens for any tap on the screen, so once the game has been launched, a tap on `MusicUnit1` or any other intro control also sends the player to the profile list.

My fix is a separate `WBSplashScene`, built by a new `Splash()` in the scene builder. It holds a screen with a renderer, the version check, an `AutoChangeLevelScript` whose `_nextScene` is `WBIntroductionScene` and which auto-changes, and a click handler tied to that script. Scene order then settles the wipe: by the time the intro loads, the data has already been cleared. The intro loses the version check and the skip handler, so its widgets keep their clicks. Reordering scripts inside the intro would also work, but it would be fragile and would not solve the stolen clicks. The skip now goes to the intro rather than straight to the profile list, which is what a splash ought to do. The program's first `Host.LoadScene` has to change to the splash as well.

There are some edge cases. On a first launch a tap must do nothing, and the intro should arrive only after the delay. That relies on the click handler's existing "only once launched" rule, which still needs a check to confirm it holds when the handler sits in the splash. The quit button now lives only on the intro and should still request a quit there. The old test also fired an `AutoChangeLevelScript` with "QUIT" after five seconds. The new flow does not use that, so I'm dropping the assertion rather than keeping it alive artificially.

Each test needs to pin something down. J1 should load the splash, wait a little over 5 s, then expect the intro showing `Splash1`. J19 covers first launch: a tap, then the scene is still the splash at 4.9 s and the intro after another 0.2 s. Quit should work. After "START THE GAME", loading the splash again and tapping should reach the intro within one frame. Clicking `MusicUnit1` there should set `MusicVolume` to 1 and leave us on the intro.

J20 checks the wipe. I create a profile and set `MusicVolume`, then reload and confirm both are still there. Next I delete `Version_1.txt` to simulate data from an earlier version and reload the splash. The pref should be gone and the save folder should hold only a fresh `Version_1.txt`. After the delay, the intro's `MusicSlider` should read 3, probably the default, which proves the intro read the data only after the wipe.